Progress tracking breaks on machines whose date format is not US month/day/year. The folder for today's progress is worked out from the short date, so under day-first or dash-separated cultures the year, month and day land in the wrong places. Separately, a title that contains a colon is cut off at that colon when progress lines are read. Both should work for any culture and any title.

Today the code builds srtTodayStr from DateTime.Today.ToShortDateString(), splits it on '/', and takes index 2 as the year, 0 as the month and 1 as the day. That holds only where the culture's short date is M/d/yyyy. In a day-first culture, month and day swap, and in a culture that uses '-' or '.' the split never separates anything. I'm formatting the date explicitly as "M/d/yyyy" with InvariantCulture. That keeps the existing split and index logic and the .\Resources\Progress\yyyy\M\d layout exactly as they are, so folders written before stay compatible. Rewriting the folder builder around Today.Year, Today.Month and Today.Day would also work, but the fixed format is the smallest change. Single-digit months and days stay unpadded, the same as the old US output.

For the "key:value" lines, segment.Split(delimiter, ...) cuts at every colon, so subSegments[1] holds only the text up to a title's first colon. Limiting the split to 2 parts keeps the rest of the line in the value. The reader and the date parsing elsewhere need the same treatment, and the date parsing probably also needs the invariant culture. A test should run under a non-US culture such as en-GB and check the folder path, and should round-trip a title that contains colons.